When I tick components in the access points window and start the update, the progress dialog simply closes and the check boxes reload. I get no word on whether the download finished, failed or was cancelled. I want a message box after the progress dialog closes that says how the update ended. Failures should be shown as errors.

Right now ButtonAddDatabases_Click hooks m_updater.UpdateProgress to the AddAcccessPointsProgressDialog, shows it modally, unhooks it, and then calls UpdateDataContext. Whatever happened during the update, the user sees only the reloaded check boxes. The progress dialog already exposes a Result of type DialogResultType, so after ShowDialog returns I can read it and choose a message from the existing resources. DownloadComplete covers Successful. DatabaseErrorMessage with an Error icon covers Failed. Every other outcome falls back to CanceledDBDownload with an Information icon. That also covers closing the dialog early, which cancels the update. Defaulting to the cancel text means any result value I don't list explicitly still gets a sensible message.

I use ELVIRIAMessageBox rather than the plain WPF MessageBox so the styling stays consistent, with DefaultMessageBoxTitle as the title. I set Owner to this window so the box stays on top of it and closes with it. This probably matters for FindWindow too: it looks for an unowned window, and owned boxes share that default title. The box only appears on the path where the dialog was shown. UpdateDataContext still runs afterwards, as before. A test should check that each result maps to the right text and icon.